When several connections are configured, an order placed from a watchlist row that has no route of its own gets its default route from the wrong place. If the order's account belongs to the second connection, the route it is sent with is not one of that connection's routes. This means orders can go out with a route the account's connection does not know. The default route should come from the connection the order's account belongs to. A test should cover an order for the second connection's account taking that connection's route.

Today, when an order has no route set, the order entry code falls back to a default. If multiDataCache is present, it scans multiDataCache.RoutesArray for Utils.defPlacementRoute and uses it if found. Otherwise it takes the first entry, or an empty string when the array is empty. That array belongs to the multi-cache as a whole, not to any one connection. With Integral's cache added first and the vendor feed second, the routes it gives are probably not the feed's. An order whose account is the feed's then ends up with the wrong route.

The cause is that the lookup ignores which connection the order is for. The account already ties the order to a connection. GetFirstAccount() returns an account whose DataCache is that connection's cache, and its RoutesArray holds the routes I want. So I read the routes once into a local from GetFirstAccount().DataCache.RoutesArray. I keep the same logic on that local: prefer defPlacementRoute, else take the first route, else use an empty string.

I could instead use the cache of the order's instrument, since instruments carry a DataCache too. But an instrument resolves to whichever connection has settings for it, which is not always the connection that will execute the order. Routing is a property of the account's connection, so the account is the right anchor. Whether GetFirstAccount() can return something with no usable DataCache in this path, for example before any account status has arrived, still needs a look. The code inside the multiDataCache != null branch would now depend on it.

In the tests I need the Integral-then-feed setup twice. I am pulling it out of the existing test about instrument settings into a small static helper so both tests share it. The new test sends the following to the feed connection: a RouteMessage named "XCHG", an AccountStatusMessage for "trader1", and an InstrumentMessage for "ABC". It then builds an OrderEntryBase the way a watchlist row would. The account is "trader1", the route is null, and the order is parsed from a hashtable with side, volume, symbol, price, limit type and TIF. The file needs the panels and util namespaces for these types.

The assertion pins down that PrepareData puts "XCHG" under OrderEntryBase.VALUE_ROUTE. That is the feed's route, reached even though Integral's cache is first. I do not assert anything about defPlacementRoute here. The point is only that the routes come from the account's connection.